The generated graph code that inserts a node into the force-node list at an index hands the list to AddAtIndex in a way that lets the action assume the list it gets is empty. The list that was just filled from ForceNodes needs to reach the action intact, so that the returned list and count grow the existing nodes and are not rebuilt from scratch.

Right now the relay fills logic_uScriptAct_AddToListGameObject_GameObjectList_340 by copying the source arrays into it. It then passes that variable to AddAtIndex as an out argument. With out, the callee has to assign the parameter before it can read it, so it has to treat whatever the caller built as thrown away. That undoes the copy loop. The result then replaces ForceNodes and the node count, so a later relay would see a list holding only the new target. The same problem shows up in the AddToList, RemoveFromList and EmptyList calls on ModifyListGameObject, and those call sites now pass the list by ref too.

I'll pass the list by ref and keep ListCount as out, because the count is a pure result. The signature of AddAtIndex in the action probably changes along with this, so that declaration needs a look to confirm it now takes the list as ref. A test should seed ForceNodes with several objects, insert one at a middle index, and check that the order and the count come out right. An index at the end of the list should be tested as well.